After icons are recolored and then restored, some images do not come back looking as they did. Their sprite and color are put back, but the way they are drawn is not. Restore should return each image fully to its first-seen state, so toggling recoloring on and off leaves the UI unchanged.

Right now the Originals dictionary keeps one Orig per Image, holding the color and sprite seen the first time. The entry is never overwritten, and Restore writes both values back. Image.type is not recorded anywhere. Probably the recolor path swaps in a recolored sprite that needs a different draw type, or something else changes the type along the way. Either way, Restore can then leave a sliced image drawn as simple, or the reverse, next to its original sprite. Whatever changes the type still needs a look. Capturing the type is the fix that matches how the struct already works. It lives in the same first-seen snapshot, so it is never overwritten, and Restore puts it back with the others.

The other Icons class has the same Orig and Restore pattern and needs the same field and the same restore step. Its comment should also mention draw types. Check images are still skipped, and images with no entry are still left alone. A test should change an image's type after recoloring, call Restore, and check that sprite, color and type all equal the first-seen values, even after several recolors.